The connection history file keeps every saved password as plain text in an XML attribute, so anyone who opens the file can read it. Saved passwords should no longer be readable in the file. Picking a saved connection from the history must still give back the original password, and the duplicate check must still recognise an existing entry. Entries already saved in plain text must keep working. Saving the first entry should also work when the folder that holds the history file does not exist yet, rather than failing.

Today AddEntry writes the password straight into the Password attribute. The duplicate check compares that attribute, lowercased, with the lowercased incoming password, and GetEntries copies the attribute into the Password property unchanged. When the file is missing, it is created with XmlWriter.Create(path), which does nothing about the folder, so a first save to a path such as c:\temp fails if that folder is absent.

I can't hash the password, because GetEntries has to hand back something usable to connect again. A hand-rolled cipher would mean keeping a key somewhere. DPAPI with DataProtectionScope.CurrentUser avoids that, since Windows holds the key for the current user. I'll add a Protect helper that encrypts the UTF-8 bytes and stores them as base64, and an Unprotect helper that reverses it. Unprotect is used both in the duplicate comparison and when building entries. The comparison itself stays case-insensitive, as it is now. Before creating the file I'll create its directory from the full path.

The main edge case is existing files with plain-text passwords. Unprotect has to catch FormatException, for a value that isn't base64, and CryptographicException, for base64 that isn't DPAPI data. In both cases it returns the stored value as is, so old entries still load and still match. I'll catch only those two exceptions so real faults still surface. ProtectedData may need a package or framework reference in the library project, and that still needs a look. The existing history test should use a password that is unique per run. It should check that the entry read back has that exact password, that adding the same entry with different casing still leaves one entry, and that the raw file text does not contain the password.